Events outside the charter radius can still end up in the interest pool and pull the charter toward them, as long as EventRules gives them a positive pull percent. Candidates beyond the charter's reach should never be considered for interest pull, so charters are not drawn toward distant events.

Right now interestPool is built from every entry in candidates. Each one gets scale times EventRules.PullPercent, computed from its event, its distance Nm, eventOptions and InterestStrengthOf, and only entries with a non-positive Pct are dropped. Nothing checks x.Nm against reach at this point. So a far-off event whose pull still comes out positive, perhaps because it earns InterestTiersUp, stays in the pool. I could try to make PullPercent return zero beyond reach, but reach is a local value here and PullPercent doesn't take it. A Where on x.Nm <= reach before the Select is the smallest change, and it keeps the distance gate beside the pool it governs.

The bound is inclusive, so an event at exactly reach stays in. I'll update the comment to mention the radius. A test should have one candidate just beyond reach that would otherwise get a positive pull and show it is excluded, plus one at exactly reach that is kept.